In the chart code-behind, the handlers that switch chart types (histogram, line, scatter and one further type) and the zoom-in/zoom-out handlers store axis limits in locals whose names contradict their contents. `ulim`/`ulimx` ("upper limit") hold the axis minimum, and `llim`/`llimx` ("lower limit") hold the maximum. The charts behave correctly today, but every reader has to untangle the inversion, and it is easy to introduce a real bug the next time someone touches these paths. The names should match what they hold, and chart behaviour should stay exactly as it is.

Every place that captures axis bounds before clearing them follows the same pattern. It reads `ActualMinimum` into `ulim` and `ActualMaximum` into `llim`, sets the axis `Minimum`/`Maximum` to null, then calls `updateChartSel`, passing `ulim` before `llim`. The x-axis versions do the same, reading `lx` but still using the names `ulim`/`llim`. The zoom handlers compute a shrunk range (30% in from each end) or a widened range (50% out) and use the same inverted names: the "u" variable is derived from the minimum and the "l" variable from the maximum. Because the minimum-derived value is always passed first, `updateChartSel` ends up receiving (min, max). The code is correct, but it only reads correctly if you already know the names are backwards.

The cause is just the naming. `u` and `l` read naturally as upper and lower, and the values were assigned the other way round. In zoom-out's non-histogram branch this is especially misleading. There, `if (ulimx > lx.ActualMinimum) { lx.Minimum = ulimx; }` looks like an upper limit being assigned to a minimum, and it is hard to confirm at a glance that the clamping against the current axis range is right.

I could instead reorder the arguments at each call site or change the parameter order of `updateChartSel`. Either would move values around and risk changing behaviour, and changing the signature would affect every caller. The cleaner fix is to swap which name is assigned from which bound: `llim`/`llimx` take the minimum-based expression and `ulim`/`ulimx` take the maximum-based one. Each call then passes `llim, ulim` (or `llimx, ulimx`) in that order. The values reaching `updateChartSel` are identical to today's, so the fix is purely a rename. I'll apply it to the histogram conversion (y axis), the three or four conversions out of histogram (x axis), and both zoom handlers. In zoom-out, the comparisons against `lx.ActualMinimum`/`ActualMaximum` and the assignments to `lx.Minimum`/`lx.Maximum` keep their current meaning and now read correctly.

One handler, the one starting around the `chartType == 2` block that wraps `lx.Minimum = null` in a try, needs a careful look. Renaming its declarations is only half the job. Any later use of `ulim` and `llim` in that method, such as a call or an axis assignment further down, must be checked so it still receives the minimum and maximum in the positions it did before. A rename that touches the declarations but not the uses would silently swap the bounds there.

Edge cases follow from the arithmetic, which I'm not changing. On zoom-in, the 30% inset from each side leaves the lower value below the upper value. On zoom-out, the 50% expansion keeps lower below upper as well. Nothing about NaN handling changes either: the calls that pass `double.NaN` for the unused axis pair keep those arguments in the same slots.

A test should confirm that nothing observable moves. After converting from histogram to each of the other chart types, and after zooming in and out in both histogram and non-histogram modes, the axis limits handed to `updateChartSel` and any explicit `lx.Minimum`/`lx.Maximum` values should match what the current code produces. In particular, the first value of each pair must stay below the second.